Leaderboard entries loaded from score rows show the wrong values: the player's level and the score date are swapped. This happens for both the regular and the friends score lists. Level and date should each land in their own field, so displayed rankings are correct.

In both row-parsing blocks, LeaderboardManager reads score from row[2], date from row[3] and level from row[4]. It then builds each entry with new GameLeaderboard(pos++, aPlayerId, aPlayerAlias, score, date, level). The GameLeaderboard constructor probably takes level before date, so the two ints are silently swapped. The compiler can't catch it because both are int. The fix is to pass level, then date, in both places. I'm changing the call sites, not the constructor's parameter order, because other callers probably already pass level first and would break.

I'll check the constructor signature to confirm the order. As I'm in these blocks, I notice the log text says "Expected: 4" while five indices are read; I'll leave that as is for now. A test should build a row with distinct date and level values. It should assert that the resulting GameLeaderboard exposes each in the matching property, for both paths.